On the position details screen, the cancel/"Trade again" button only does something when the user has pending edits, where it throws the edits away. When there are no edits, the button reads "Trade again" but tapping it does nothing. It should open the trade ticket for the position's market, so the user can place another trade on that market straight from the details screen.

Today CancelOrTradeAgainCommandBuilder has an empty constructor and no dependencies. All its behaviour comes from AsyncGuardedDataContextCommandBuilder<IPositionDetailsViewModel>, apart from the long-operation flag and its ExecuteCommandAction. Its ExecuteCommandAction calls DataContext.RefreshItems() when IsDirty is set and otherwise returns a completed task. So the "Trade again" branch is a no-op. The command has no way to reach navigation. It needs a collaborator that can open the ticket, and the existing INavigateToTradeTicketAction fits. I inject it through the constructor and keep it in a readonly field rather than resolving a navigation service inside the command. That keeps the command thin and reuses whatever setup that action already does. I call it with ExecuteGuarded and pass the token through.

The execute path needs a small restructure. The dirty branch must return right after refreshing, so that cancelling edits never also opens the ticket. The fall-through then builds NavigateToTradeTicketParams from DataContext.PositionsAggregate.Market. I should check that the aggregate and its market are always set when the details screen is open. The class summary also needs rewording, because the command now has a constructor dependency. The IoC container should pick up the new parameter, but I still need to confirm that. A test should open a position's details from its row, run CancelOrTradeAgainCommand with no edits, and assert that the current view is a TradeTicketViewModel whose Market.Id matches the position's market.